The footing design code writes π out by hand as the literal 3.141592653589793 wherever it computes a bar's cross-sectional area, bar counts, the perimeter sums used for bond stress, provided steel areas and top-bar areas. The same hand-typed constant is repeated across the project in other spellings, which makes the code harder to read and easy to mistype in one place. Every occurrence in this file should use the framework's standard π constant instead. Every computed result, such as bar counts, areas and bond stresses, must stay exactly as it is today.

In both footing routines the code repeats π as 3.141592653589793. It appears in the bar counts N1 and N2, which are Math.Ceiling of As·100 divided by πD²/4 and then converted to int. It appears in the perimeter totals Area1 and Area2 (πD/10 times N) that feed the bond stresses U1 and U2, and again inside the loops that step D1 or D2 down (32→30, 30→28, 28→25 and so on) until U drops to MiMax or below. It is also in the provided areas As1S and As2S, and in the top-bar areas a1 and a2 that set NTop1 and NTop2 through Math.Max(2, ceiling). Nothing is wrong with the arithmetic itself. The problem is that the same magic number is typed out about twenty times, and one slip of a digit would quietly change a bar count.

The fix is to use Math.PI everywhere this literal appears. I want to be sure this cannot change any result. The literal 3.141592653589793 is the shortest round-trip form of the double closest to π, and Math.PI is that same double. The compiler therefore produces the same constant and every expression evaluates to the same bits. The Math.Ceiling calls turn the quotients into whole bars, so a one-ulp change could move N1 or N2 by a whole bar whenever a quotient lands on an integer. That is exactly why the replacement has to be the identical value and not merely a close one.

I could introduce a local or class-level constant for π, or a helper for bar area. A helper for πD²/4 is tempting, since that expression repeats, but it changes the evaluation shape, for example how the divisions by 4 and 100 group. It also widens a change that should be purely cosmetic. Math.PI is already the standard name, needs no new declaration, and keeps each expression token-for-token the same apart from the constant. The project is being cleaned up the same way elsewhere, including spots that spelled π as 3.14159265358979323846 or 3.1415926535897931, so using Math.PI here keeps everything consistent.

I am limiting this to π itself. Derived literals such as π/2 written as 1.5707963267948966, or π/4 written as 0.7853981633974483, stay as they are. Rewriting them as Math.PI / 2 or Math.PI / 4 is probably still exact, but that is a separate question, and leaving them alone keeps this change trivially reviewable. The surrounding logic, such as MiMax being 16 in one routine and 160 in the other, the diameter step-down ladder, the cm/m conversion of dF, and HF = dF + 0.05, is out of scope and stays as it is.

I also need to catch every occurrence in the file, including the step-down loops for both D1 and D2 in both routines and the top-bar block. A leftover literal would still be correct, but it would defeat the point. A quick search for "3.14159" afterwards will show whether any remain. The Arabic "طول p" comments on the Area lines stay as they are.

For testing, the thing to pin down is that outputs are bit-identical. A test should run the footing calculations with fixed inputs and compare N1, N2, Area1, Area2, U1, U2, As1S, As2S, NTop1 and NTop2 against values recorded beforehand. It should use exact equality, not a tolerance. I would include the documented case: As = 10 cm² with D = 16 gives ceil(1000/201.06) = 5 bars. I would also add a case that forces the diameter step-down loop to run, plus one where the top-bar count is held at the minimum of 2 by Math.Max.